The on-demand resource bundle methods are misspelled "Dundle" (LoadODRDundle, UnloadODRDundle), and their doc comments read "O dr dundle". Fix the typo so the names and comments say "Bundle" and read clearly, without changing any behaviour, so callers and readers aren't confused.

GameODRHandler exposes LoadODRDundle, a coroutine that shows the loading popup, waits on the platform handler's load routine and then hides the popup. It also exposes UnloadODRDundle, which just forwards to the handler. The same misspelling sits in the abstract ODRHandler declarations and in AndroidODRHandler's overrides. Callers use it too: IntroManager loads the HideAndSeek bundle in two places, and HideAndSeekManager unloads it on exit. The summaries were probably produced from the bad name, which is why they read "O dr dundle".

A pure rename is the right fix. Adding correctly named aliases would leave the typo in place, and nothing suggests outside consumers that would need them. C# requires each override to match its abstract member, so the abstract declarations, the Android overrides, the facade and every call site all have to change together. Any other platform subclass of ODRHandler probably overrides these methods as well and still needs a look. While I'm there I'll reword the doc comments. A successful compile is the main check. After that, a quick run should still show and hide the loading popup around the HideAndSeek load and unload the bundle afterwards.